The main window tests repeat the same reflection code in several places: reaching into Mono's private list of tool strips to find a shown right-click menu, and invoking protected mouse event methods on controls. One event helper exists but sits further down the file, and the column-header test still calls the grid's handlers directly. The two menu lookups have also drifted apart: one takes the first matching menu, the other the last. I want these shared, placed together near the top, and consistent, so new menu tests are short and behave the same way.

Two tests look up a visible context menu today. The column-visibility test casts the private static `toolstrips` field of `ToolStripManager` to a `List<WeakReference>` and builds a local `Menu()` that takes the first visible `ContextMenuStrip` with an item titled `LTF.VisibleColumns`. The chart-panel test reads the same field again and takes the last visible strip with an `LTF.EditChart` item, using `Last`. Nothing but the item text should differ between them, yet the reflection chain is copied and the first-versus-last choice differs without any stated reason.

The last match fits better. Mono's list probably keeps strips in creation order, and a menu that was shown, closed and rebuilt may linger as a weak reference until it is collected. If several candidates are visible, the newest one is the one the user just opened. So I'll add one static helper, `ShownMenu(item)`, that reads the field and returns the last visible context menu holding an item with that text. The column test's `Menu()` then just calls it. I'm keeping it as a local function because that test asks for the menu repeatedly, after the menu opens and closes.

I'm using `LastOrDefault` rather than `Last`. The column test needs to see null when no menu is showing, presumably to check that a left click or a closed menu leaves nothing open. The chart test changes slightly as a result: if no menu appears, it will fail with a null reference on `menu.Items` instead of an "no matching element" exception. That is still a failure and still points at the missing menu, so I accept the less specific message in exchange for one helper.

The event side is similar. `Raise(Control, string, EventArgs)` already exists further down, next to `AddChart`, and the column test's `Press` rebuilds the same reflection against `typeof(DataGridView)` for `OnMouseDown`, `OnMouseClick` and `OnMouseUp`. I'll move `Raise` up beside `Figures` and `Pump` with a short comment, and have `Press` call it. One point needs care: `Raise` looks the method up on `typeof(Control)` using the argument's runtime type, not on `DataGridView`. That still works for the grid, because `MethodInfo.Invoke` dispatches virtually. The grid's overrides run, including its header hit-testing. The lookup also still finds the overloads, since `MouseEventArgs` is exactly the parameter type of those methods.

Nothing else should need to change. The chart test already uses `Raise` for the right mouse-down on `panel.Controls[0]`. The old definition just goes away once it lives at the top, since keeping both would be a duplicate member. The `using` directives for reflection and LINQ must already be there, because the existing code uses them.

For verification, there is no new behaviour to pin down. The existing tests are the check. The column-header test must still open the visible-columns menu on a right click at the centre of the Category header, and still find no menu when expected. The chart test must still find the edit-chart menu after a right mouse-down and drive the editor through it. If either test changes outcome, the helper has altered behaviour, most likely through the first-to-last switch, and I'd look there first.